The SaveData code, like many other classes in the project, is full of single-use temporaries. These are copies of parameters, or values pulled into a local only to be passed on at once. Many have names that say nothing, such as temp, tempKey, tempWho and tempCharacterData. One StringBuilder is created in the key-listing loop and never used. This clutter makes the restore and key-listing paths harder to read than they need to be. I'd like these spots tidied so the data flow is obvious, with behaviour left exactly as it is.

In SaveData, DebugData and setAllData both copy dataStr into dataToParse. Neither ever reassigns it. They then test it against string.Empty and split it on dataToken1 and dataToken2 with RemoveEmptyEntries. After restoring prefs, setAllData calls Init, stores the toast text in a local named temp, and passes that to CreateToastMessage with 3f. The key-listing code builds two throwaway key objects, tempKey and tempCharacterData. Inside the per-character loop it casts i to tempWho and allocates a StringBuilder named tempSb that nothing reads. It also stores each generated key in tempKeyValue before adding it to keyList.

Nothing here is broken. The problem is readability. A reader sees dataToParse and wonders whether it diverges from dataStr later. The unused StringBuilder suggests some half-finished string assembly that is not there. The temp prefixes hide what the values actually are. So my plan is to use dataStr directly, inline the toast literal, and drop tempSb. I'll rename the key objects to dataKey and characterDataKey and the loop variable to who, and add the GetKey result to keyList directly. I'm renaming instead of inlining the key objects because they feed GetValue on every iteration. Inlining them would construct a fresh object per field, which is wasteful and reads worse. Keeping them as named locals outside the loops keeps one instance each.

The edge cases are about not disturbing existing behaviour. The comments about empty values shifting pairs and about odd piece counts throwing IndexOutOfRange still hold, and so does the loop bound that stops one short of the CharacterList length, which Init relies on. I am deliberately not touching those conditions, the split tokens or the order of keys added to keyList, since restore depends on that ordering. Dropping tempSb has no effect because it was never read. Evaluation order is unchanged: GetKey is still called once per field per character, in the same order.

The same pattern appears across the codebase. In Login, the message and time locals wrap string.Empty and waitTime. In TopbarManager and Main, the ChargeTabType locals exist only for the OpenPopup call, and Main also has the "highschool" and cupon text locals. In the SaveDataType serialisation code there is a TrimEnd temp, a decrypted value named a that I'd rename to decryptOfValue, and a bool b for HasKey. PopupSetting has its sprite and text locals and the isSaveDateCloud switch, and Story, AlbumIllustCutManager, CommonFieldManager and PopupChargeAppShareEventLayout have similar ones. I'll clean those in the same pass so the style stays consistent, and probably other files with similar leftovers too.

For testing, a round trip pins it down. Serialise all data, feed the string to setAllData, and confirm every wrapper holds the same values after Init. Also confirm that the list of keys returned by the key-listing method is identical, in content and order, to what it produced before. An empty input string to setAllData should still do nothing in the parsing block.